Transaction managers created by name and user ignore the caller's logConnectionState flag. The TransactionInfo they get never knows whether connection state logging was requested. The flag passed to GetSovereignManager and the other name/user factory should reach the transaction info, so logging follows the caller's choice.

Right now GetSovereignManager(name, user, logConnectionState, connectionId) and the other name/user factory build a TransactionInfo through NinjectKernel.Instance.Get. They pass ConstructorArgument values for name, user and connectionId, but logConnectionState is accepted and never forwarded. Ninject matches constructor arguments by parameter name. So TransactionInfo probably gets a default or injected value for that parameter, or has no such parameter yet, and the caller's choice is dropped. I'll add a ConstructorArgument named via nameof(logConnectionState) in both places. I'll also extend the comment so the name-coupling covers the new parameter.

This only works if TransactionInfo's constructor has a parameter named exactly logConnectionState. I need to check that constructor and adjust it if needed, along with any other Ninject bindings or callers that construct TransactionInfo. A test should resolve a manager through each factory with true and with false. It should assert that the resulting TransactionInfo reflects the flag, and that name, user and connectionId still come through, including a null connectionId.